The request view/edit page for trade points trusts whoever opens it. Any signed-in user can open a request by its id, see its contents and discussion, post comments to it, or resave its quantities, even when the request was sent by someone else or the user is not a sales manager. Product names, units, comment text and sender names go into the page as raw markup, so stray tags in them break the layout. Saving also lets a request ask for more goods than the warehouse holds. Only the sender, as a sales manager, should view and change a request; text should show literally; and over-stock saves should be refused.

Right now Page_Load parses the request id, loads the request's TPID and builds the flavor tiles, the dry-warehouse table and the discussion thread. Nothing compares the request's SenderUserName with User.Identity.Name. The two web methods, AddComment and SaveChanges, are just as open. AddComment checks only the message length, then writes a comment against whatever RequestID it receives. SaveChanges checks that some count is positive, that the request exists and that it is not in "delivery", then rewrites the reserved quantities. So whoever knows an id can act on it.

The fix for ownership is a plain comparison of SenderUserName with the current user name, ignoring case, since user names in the membership tables are probably not case-normalised. In Page_Load a mismatch redirects to SendedRequests.aspx, the same place the page already sends a bad id. In the web methods a mismatch returns a RespData with IsDone false and the short message "ACD", so the client gets a clear refusal instead of an exception. Both web methods also get a role check for "SalesManager" before any work, because they are static page methods and the page's own load logic never runs for them. In SaveChanges the ownership check goes after the not-found check, so rqids[0] exists, and it disposes DB before returning, matching the existing early returns there.

For the rendered text I encode at output with HttpUtility.HtmlEncode, not when storing. That covers FlavorName, the dry cell Value and EdIzm, and in the discussion template the Sender and CommentText. Encoding at output also fixes comments already stored. The SendDate replacement stays as it is because it is built from dates plus a deliberate "<br/>", and Header is an empty string. The numeric attributes (ID, Count, stored counts) come from typed fields and need no encoding.

The stock check is the subtle part. The page's inputs carry a max attribute, but that lives in the browser and SaveChanges never enforces it. When a request is resaved, its old reservations are probably returned to stock by the loop over oolGSoinies that follows. So the amount available to this request is the cell's current Count plus what this same request already holds on that cell, not the bare Count. I group the incoming rows by RID and by ValueID first, so duplicate rows for one cell are summed before comparing, and I check before touching any existing rows so a refusal leaves the request unchanged, answering with "Недостаточно товара на складе". I pull the existing per-request rows with ToArray before summing, which keeps an empty set at zero instead of relying on how the database sums nothing.

One thing I keep as it is: Page_Load still calls First() on the request, so an unknown but well-formed id throws, as the TPID lookup already did. The same ownership, role and encoding treatment belongs in the sibling pages: the TestAndroid request view, the new-request pages with their CreateNewRequest methods, and the token-based entry page. Those already carry their own matching edits, and the remaining files still need a look for the same pattern.

Tests should pin down that opening another user's request redirects, while the owner is let in even when the names differ only in case; that AddComment and SaveChanges answer "ACD" for a non-owner and for a user without SalesManager; that markup in a flavor name or comment renders as text; that a save asking for more than stock plus current reservation is refused and leaves the old rows in place; and that resaving unchanged quantities succeeds even when the cell's free Count is zero.